GeneralConvert handles the time dimension correctly, but it gives wrong results for length and mass when the original and target units differ. For example, 10 feet converted to metres should come out as 3.048. Conversions in every dimension should scale from the original units consistently.

In GeneralConvert, each dimension builds a factor for the original side and one for the target side. Time calls getTimeFactor with true for both sides. Length and mass call getLengthFactor and getMassFactor with false for the original unit and true for the target. Since hours-to-minutes (2 → 120) already works with true on both sides, the false on the original length and mass factors is probably the cause: it gives the inverse or the wrong direction of factor, so ft→m comes out scaled wrongly. The fix that fits the existing pattern is to pass true for the original length and mass factors, the same as time and the target side. I don't want to add compensating inversions elsewhere. How r1/r2, w1/w2 and t1/t2 are combined with the exponents is further down and still needs a look, but time already proves that the symmetric usage works.

The existing test only covered time with metres on both sides, so it never exercised length. I'll change it so the original tuple uses feet and hours and the target uses metres and minutes. Then I'll assert both 120.0 for exponent (0,0,1) and 3.048 for 10 units with exponent (1,0,0). Mass gets the same change but has no test here yet.